The card account component in the UBL2 composer marks a property as "set" whenever its setter runs, even when the value assigned is null. This covers properties such as the primary account number, network ID, card type code, issuer, CV2 and holder name. A caller who assigns null to clear a field, or copies nulls across from another object, ends up with the field's Set flag reporting true. Code that decides whether to emit an element from that flag then treats an empty field as present. Assigning null should leave the field counted as not set.

Each reference-typed property here has a backing field and a matching boolean (for example _primaryAccountNumberID and _primaryAccountNumberIDSet). The setter stores the value and unconditionally flips the flag to true. Consumers probably check PrimaryAccountNumberIDSet and the similar flags to decide whether a value exists. So `x.HolderName = null` is indistinguishable from a real assignment, and mapping code that blindly copies properties turns every field into "set". The flag is meant to mean that a value is present, so the fix is to derive it from the assigned value: true when it is non-null, false otherwise. Assigning null after a real value then also clears the flag, which is the behaviour I want for resetting a field.

Another option is to leave the setters alone and make each getter of the Set flag check the field for null. The flag is a separate stored boolean, though, and probably has its own setter or is touched elsewhere, so changing the write point keeps the model consistent with the least disturbance. I only touch the setters whose values can be null. Hunks I'm not editing, such as the region around line 160–210, may hold value-typed properties where a null check makes no sense. Those need a look, and the same pattern should probably be applied to the other generated component classes in the project so behaviour stays uniform.

Tests should pin down four things. A fresh instance reports the flag false. Assigning a non-null value reports true. Assigning null on a fresh instance stays false. Assigning a value and then null returns the flag to false. Serialization should also be checked so that null-assigned fields are no longer emitted.